When a user cancels the file picker opened from the web page, later file inputs in the app stop opening. The file-chooser callback should be cleared after a cancellation, just as it is after a successful pick, so choosing a file keeps working afterwards.

In OnActivityResult, for FILECHOOSER_RESULTCODE, the code returns early if MyWebChromeClient.mUploadMessage is null. When the chooser returns no result and either the intent or its ClipData is missing, it calls OnReceiveValue(result) with null. It then runs androidFileChooserCancel() through BrowserWindow and returns. Nothing clears mUploadMessage on that path. The comment above expects every path to either return before using the callback or reach a final reset, but this early return skips the reset. The stale callback stays set after it has already received its one value, and later file inputs will not open.

The smallest fix is to null mUploadMessage right before that return. Restructuring the method so this branch falls through to the shared reset would mean routing around the URI-building code, which is more change than needed. I'm also updating the comment so it no longer claims a single final reset. A test should cancel the chooser, check that mUploadMessage is null, and then confirm a second file input opens.